In this grid control, touch panning has two faults. Each pan update that is handled in WndProc returns before the base handler runs, and the gesture info handle from GetGestureInfo is never released, so handles leak during long pans. A fast downward pan can also push FirstDisplayedScrollingRowIndex past the last row. Panning should release its handles and stop at the end of the grid.

When WndProc sees WM_GESTURE pan updates, it calls GetGestureInfo on m.LParam and converts the location with PointToClient. It then calls VerticalScroll and returns early, so base.WndProc never runs for these messages. The default processing is probably what would otherwise close the gesture info handle, so by returning early the control takes on that job and must close the handle itself. I'll import CloseGestureInfoHandle from user32 and call it after VerticalScroll on that early-return path. Begin messages still reach the base handler, so they stay as they are and should not be closed a second time.

Separately, VerticalScroll only checks that FirstDisplayedScrollingRowIndex plus DisplayedRowCount(false) is below Rows.Count before adding num_scroll. A large num_scroll can still push the index past the last row, and the grid probably throws when that happens. Clamping the sum with Math.Min to Rows.Count - 1 is the smallest fix, and the anchor update that follows stays the same. A test should pan quickly down a short grid and check that the index never goes above Rows.Count - 1 and that no exception is raised.